The code that decides how missing or cloud-only media is flagged, and the relink path for existing media, still refer to names that the shared media contracts no longer use. The invalid-media classification uses an older set of category names, and the relink import uses an older import-intent name. The helper needs to work with the current contracts: each action should still be classified as remote, local, live/device or text, with the same priority order and the same meaning as before. Thumbnail overlays and the relink flow depend on this classification and on that import path.

Right now `GetInvalidMediaTypeForAction` maps an action's media to a category. It returns one value when there is no media. For image, video and audio it returns a local value or a remote value depending on `IsRemoteFile`. Live video gets its own value. Text is handled as a separate case. The aggregate method then folds a list of matched download items into the single most significant category, using a chain of checks: remote first, then local, then live/device, then text, and otherwise the empty value. All of this is written against `None`, `Media`, `RemoteMedia` and `LiveVideo`. The `InvalidMediaType` enum the thumbnails use now declares `Unknown, Local, Remote, Device, Stream`, and it also needs `Text` so the text case has somewhere to land.

The fix is a name-for-name mapping. `None` becomes `Unknown`, both as the seed of the aggregate and as the fallback. `Media` becomes `Local`, `RemoteMedia` becomes `Remote`, and live video becomes `Device`. I keep the branch order exactly as it is, because the comment's whole promise is that the first matching branch wins. Reordering the branches while renaming them would quietly change which state dominates. `Stream` is one value I deliberately don't produce here. Nothing in this helper distinguishes streams, and inventing a mapping would change behaviour. The overlay policy treats `Stream` differently from `Local`, which is a good reason not to guess. The leading comment still names the old categories, so it probably wants its wording refreshed to match.

In the relink path, the import currently sets `MediaImportIntent.Relink`. The current intent for updating an existing media's source is `LegacySourceUpdate`, which is consistent with the migration code moving to `ManageExistingOccurrence`. The `UpdateSource` call uses named arguments `updateId:` and `checkDimensions:`. Those probably no longer match the parameter names on the current signature. The cue inspector calls it positionally as (bool, path, bool), so I'll pass the same three values positionally: true, the imported file, true. I still need to confirm that `importedMedia.File` is the type the signature expects there. The cue inspector wraps its string in `RelativePath`, so I should check whether this call needs the same.

A test should pin down the aggregation priority. An empty list gives `Unknown`. Any `Remote` action makes the result `Remote` regardless of order. Local beats device, and device beats text. It should also cover the per-action mapping, including a media-less action mapping to `Unknown` and live video mapping to `Device`, because the thumbnail overlays depend on this classification.